Nothing yet checks that a real touch goes through the start scene's UI camera and reaches the game correctly. A press and release over a dialog button should reach Lua with the button's position in UI points, not screen pixels. While dragging, the drag icon should sit under the finger. Once the finger is off the UI, the touch should no longer count as over UI. Without this check, a wrong screen-to-UI mapping, or a UI camera set up unlike the real scene, goes unnoticed. Clicks and drags would then land in the wrong place in the game.

The existing UI tests check `UiManager.IsTouchOverUI` and the "ScreenClick Dialog" log. They do not drive a press, drag and release through a UI camera that matches the real start scene. To make this meaningful, the start scene has to be built properly. The UI root goes on the "UI" layer, and its camera becomes orthographic with size 1, near -10 and far 10, culling only that layer. Children keep their parent's layer and are attached with `SetParent(..., false)`, so local positions stay in UI units. With a 1280 x 720 screen and 720 UI units high, a screen point maps to UI points in a fixed way.

I want the test to go through real input rather than calling handlers directly. It sets `Input.mousePosition`, toggles `SetMouseButton` and steps `Frames`, so the raycast, `WndCom`'s registered `emON_DRAG` event and the Lua callback all run. The button is put on the UI layer at local (110, 70) with a 40 x 40 collider. The touch is placed at (750.5, 430.5), which should land inside UI point (110, 70). After the click, the Lua log should end with "Event 0 Dialog BtnOk 110 70", which pins down that Lua receives UI points.

For the drag, I start a drag with an atlas sprite, press, and move to (960, 540). I then project the "DragSprite" position back through `CameraMgr.GetUiCamera()` and expect 960 and 540 to two decimal places. After release at that spot, which is outside the button, `IsTouchOverUI(false)` must be false. That checks both the release and that empty screen does not count as UI.